The XIRR check for a holding made of one purchase does not pin down that purchase's own yearly rate. For the LF scheme (plan DR, option GR) in folio 1170001001, PortfolioInvestmentDetails should report that rate, 0.07, so investors see a correct annualised return.

Today the test reads XIRR from the same response p that supplies CurrentValue 10000.51, Gain 200.51 and AbsoluteReturn 2.05, and expects "3.2". The comment says this case is "one purchase: its yearly rate". It is unclear whether p holds exactly that single LF purchase, so "3.2" may not be the figure the comment describes. The next check already asks for one holding by name (fund 117, scheme EQ, plan DR, option GR, folio 1170001001) and expects 18.12 from its dated cash flows. I follow that pattern: I ask for the LF scheme in the same folio and fund and expect "0.07". I leave the p assertions for value, gain and absolute return as they are.

I still need to confirm that the XIRR calculation for a single outflow returns 0.07 with the rounding the service uses. I also need to check that the seeded LF purchase date, amount and NAV give that figure. The 18.12 equity case and its multi-cash-flow edge case stay as they are.